The game scene tests only check where a bomb sits right after it is moved onto a beam. Nothing exercises the player sliding a bomb along its beam by dragging in the 3D view. A test is wanted that drags a bomb upward along its beam and confirms the bomb's position follows the finger. That way the touch path is covered and regressions in dragging get caught.

Right now the test moves the red bomb onto beam 1 with "move 0 1". It then asserts that bomb.GetPosition() is between -0.05 and 0.05, so the bomb starts near the middle. That only checks the starting spot. The input path, where the event system sends a pointer to BombControl, is never run. I want to replace that assertion with a real drag. The drag should start at the bomb's screen position and end 0.3 world units above the beam's centre, both converted through Camera.main via OnScreen. After the drag the bomb should sit roughly that far along the beam.

To simulate the drag, I call BombControl's handlers directly in the order the event system uses: OnInitializePotentialDrag, OnBeginDrag, OnDrag, OnEndDrag. Before OnDrag I set pointer.delta and pointer.position. Then Engine.Step lets the scene settle. I keep this in a small helper so later tests can reuse it. The range 0.2 to 0.35 allows for projection error and probably some clamping or snapping in the control. Exactly how the control maps screen motion onto the beam still needs a look.